When the dump describes the tutorial guide, its world arrow shows up only as "__st_arrow". Nothing says which building it points at. Tutorial tests need to check that the arrow stands on the right field or factory at each step, so the dump should name that building.

For each object, the dump already adds a cell for buildings in `builds` and for a `CoalGhost`, and a shape for planted plots. The guide's arrow, `__st_arrow`, is a child of the Guide. Guide.setPos moves it onto a building, but the building's identity is only implied by its position. A test that expects "__st_arrow  on plant_nongtian-x18y6" or "on mianbaofang(Clone)" needs that identity in the dump. I'll recognise the arrow by checking that its transform's parent has a Guide whose `__st_arrow` is this object. Then I'll take the key in `builds` with the smallest world distance to the arrow and append "  on " plus its name. Deriving it by nearest distance avoids needing access to whatever setPos received.

Edge cases: if `builds` is empty, FirstOrDefault gives null and the pattern match fails, so nothing extra is printed. The arrow's position may be offset above the building, so the nearest building is probably right but should be checked against neighbouring plots. The arrow is also printed when it is hidden, after a reset, so tests should only assert the "on" part when the arrow is showing. The tutorial tests should pin down the arrow's target after both the forward steps and the step-backs.